When a user picks a different private data folder in the settings and confirms with OK, the parameters reload and the languages list path silently moves to the new folder. The list of languages should stay the one read at startup, so the language choices do not vanish or change mid-session.

Today, when the configuration file exists, getApplicationparameters always sets currentParameters.languagesFile to currentUserPrivateDataDirectory plus "TallaTiaLanguages.xml". After saveApplicationParameters stores a newly chosen currentUserPrivateDataDirectory and the dialog reloads, that line points languagesFile into the new folder. That folder probably has no languages file yet. I only want the path computed when it has not been set. So I assign it only when languagesFile is still null, and otherwise keep the value from the first read. This is the same null-fallback pattern the method already uses for applicationConfigurationFile. On the very first call it is null, so startup behaves as before.

Recomputing from some remembered original directory would be an alternative, but keeping the existing value is simpler and matches the intent. The existing reload test should now pin this down. It captures folder.Private before the folder change. After setting a "chosen" directory, saving and reloading, it asserts that languagesFile still equals that per-user path plus "TallaTiaLanguages.xml". The existing assertions on the startup count and the entered key stay as they are.